The selection-tab dialog view model in the Falcon custom controls no longer builds against the current shared enum definitions and service-locator package. The dialog-type and momentary-input-button members it switches on are no longer found under the names it uses, and the old Microsoft.Practices service-locator namespace no longer resolves. The file should compile again, and every dialog choice and input button should still write to the same display, hot-key, lightbar or device-input setting as before. Saved selections must land where users expect, so the routing must not change.

Today the dialog's close handler switches on the dialog type and writes the chosen value into one of several models. The left and top screen display lists, the active hot-key page, the lightbar text and alternate-text lists, and the device-input button properties are each followed by the matching Change call. The momentary-input branch then switches again on the button to pick which pair of Up/Down properties and which ButtonEvent property to set. It refers to members such as LeftScreenDisplaying, TopScreenDisplay, HotKeyDisplay, Lightbar, LightbarAB, Device_Input, COMIO2Input and FMInput. Those names no longer resolve, and the file also imports Microsoft.Practices.ServiceLocation, which is no longer available.

The fix is to point each case label at the member that now stands for the same thing: DisplayLeft, DisplayTop, HotKeySelection, LightbarMatrixSelection, LightbarAlternateMatrixSelection and MomentaryInputSelection for the dialog types, and COMInput1 and FlowmeterInput for the buttons. The service-locator import becomes CommonServiceLocator, matching what the infrastructure services file uses. I could add old-named aliases to the enums instead, but the enums are shared, and other files are already being moved to the new names, such as the snooze and alive states in the status service. Keeping two names for one value would only leave the mismatch lying around. Casting raw integers in the case labels would hide the meaning, so I won't do that either.

The delicate case is the button that was COMIO2Input. Its branch already writes the COMInput1ButtonEvent, COMInput1Up and COMInput1Down properties, and the comment above it says so. I still need to check the enum to confirm that COMInput1 is the same button that COMIO2Input was, and not a different input that happens to share a name with the properties. If it is a different input, the label change would quietly reroute a button. The same check applies to FlowmeterInput, which writes the Flowmeter properties. The comment explaining the COMIO2 naming stays as it is. It still describes where the value is stored, though it may read oddly now that the case is named COMInput1.

I also want to drop the imports this file no longer uses: Headless, EventArg, the DAL namespace and PageViewModels. If any of them is actually needed, the compiler will say so, and I'll restore it rather than guess. Nothing in the bodies of the cases changes, so the known hazards stay as they are. An out-of-range index into LeftDisplayButtonList still throws after the dialog is hidden, and FKey8Text still replaces SelectedFKeyText in the alternate text list.

One more thing needs a look. If the renamed members also changed their numeric values, any persisted dialog types or button selections could map differently when loaded. That belongs to the enum and serialization code, but I'll confirm the values line up before relying on this being a pure rename.

A test should open the dialog with each dialog type and assert that the selected value lands in the expected list at the given index, and that the matching Change call fires. For the momentary input, selecting an event for COMInput1 should set the COMInput1 properties and nothing named COMIO1. Selecting one for FlowmeterInput should set the Flowmeter properties. A build of the whole solution confirms that the service-locator namespace resolves everywhere.